The two row-edit command classes in the station module declare that they implement `ICommand` by its bare name. That name is now ambiguous, or resolves to the wrong interface, so the project probably no longer builds cleanly. Both classes must bind explicitly to the undo framework's command interface. Then structural edits to a test plan's row tree can still go on the undo history, and Undo and Redo of those edits keep working.

`RowNodeCommand` and `RowNodeCommand2` both say `Implements ICommand`, and each of their Execute, Redo and Undo members says `Implements ICommand.X`. `RowNodeCommand2` does the real work. Redo applies the recorded change, for example `_parentNode.AddNode` for `ChangeType.Add`, and Undo reverses it, for example `RemoveChildNode`. The older `RowNodeCommand` has empty Redo and Undo bodies, and its Execute only calls Redo. The bare `ICommand` depends on whatever the imports and the enclosing namespaces make visible. With the surrounding work probably bringing another `ICommand` into scope, the compiler can no longer tell which one is meant. The interface these commands are built for lives under `Undo`.

I will qualify the name as `Undo.ICommand` in the class-level `Implements` clause and in every member's `Implements` clause. That keeps the fix local to these two classes. Dropping or rearranging imports could shift name resolution elsewhere in the file, and renaming the interface would touch every other implementer. One detail needs a look: each class has a method called `Undo`. I must confirm the qualifier binds to the namespace and not to that method. If it doesn't, I'll use a `Global.`-rooted path. Member signatures and behaviour stay the same.

A test should pin down the behaviour. Build a `RowNodeCommand2` with `ChangeType.Add` and call Execute; the node should be attached. Undo should detach it and Redo should re-attach it. The command should also be pushable onto the undo stack through the qualified interface.